Right now the bars above the pages, the start screen and the status bar come up without their buttons: those buttons are made but never placed or captioned. Clicking the ruler unit also does nothing. These parts of the window should be usable again: their buttons show up with captions, and a click on the ruler corner changes the ruler unit.

While building the viewer, the layout wraps RulerUnitButton in a fresh Border. But the code that creates the components already makes a Border host with RulerUnit_Click attached. That host is left without a child, so the border actually shown has no click handler. I'll make the created host take the TextBlock as its child. Then the layout places the TextBlock's Parent, cast to UIElement, so there is only one border and it is the one wired up. A cast is needed because Parent is a DependencyObject.

The buttons for the other bars sit in _clicks after the ribbon's buttons, and nothing places them yet. The ribbon's find-next logic will move into a shared TakeButton with a _clicksPlaced cursor. A new partial will run through the bars in order. The layout calls FillBars once root is fully assembled, which is also after FillRibbon, so the cursor picks up where the ribbon stopped. A test should check that the ribbon and the bars each get their own button even though both ask for Comment_SaveAsStamp and Menu_Manual. It should also check that clicking the ruler corner runs RulerUnit_Click.